The voucher window cannot take a voucher today. When a Payment, Receipt or any other voucher type is opened, nothing supplies the window with the ledgers that can be picked for a Dr or Cr line. It also has no rule for which side the first entry takes. So a user cannot enter even a simple payment such as "Electricity Dr 480.50, Cash Cr 480.50" and save it. I want each voucher type to get its data source, with ledgers the user can choose on both lines and sensible Dr/Cr behaviour. Then a payment typed into the grid is saved with its debit and credit allocations.

Right now `VoucherFactory.CreateDataProvider` has an empty body, so it hands back Nothing whatever `msVoucherTypeAbbr` holds. Every method the window leans on is empty too. That covers `BaseVoucherDataProvider.GetDataTable` and the first and second ledger-combo lookups in `VoucherPayment` and `VoucherReceipt`, along with their private Dr/Cr query helpers. So even if the form got a provider, the ledger dropdowns would come back as Nothing. The empty `IsFirstEntryDr` and `IsSecondRowDrCrFixed` in `VoucherPayment`, and `IsSecondRowDrCrFixed` in `VoucherReceipt`, quietly return False. That is the wrong answer for a payment, where the expense or party line is debited first and the cash line's side is fixed.

The factory is the entry point, so I start there. I'll switch on the abbreviation and compare against `BELMEVEL.VoucherType.Abbr.Payment` and `.Receipt` to return `VoucherPayment` and `VoucherReceipt`. Everything else falls to `VoucherJournal`, which takes the abbreviation in its constructor. That way other types, such as contra or journal, share one provider that can still tell them apart. The method returns `IVoucherDataProvider`, so callers stay off the concrete classes. Reflection or a lookup table isn't worth it for three cases.

For the data itself, `GetDataTable` should just delegate to `BELMEVEL.DBMisc().GetDataTableSQL`. The obvious design would give each provider its own narrowed query: cash and bank ledgers on the credit side of a payment, the reverse for a receipt. The company schema has no cash/bank grouping to filter on, though. So I'll put one protected constant on the base class that lists every ledger's ID and Name, ordered by name. I'll label it in its doc comment as a guess, so whoever adds groups later knows where to narrow it. The Dr and Cr helpers both return that table. `GetDataForFirstLedgerCombo` picks the helper by checking `sDrCr = "Dr"` exactly, so any other value goes to the Cr path. `GetDataForSecondLedgerCombo` just forwards to the first-combo method with the same arguments. `CurrencyID` and `iRow` are accepted and ignored for now. The Payment Cr helper's parameter is untyped and the Journal Dr helper's is Object, but neither matters while the value isn't used. For Payment I'll make `IsFirstEntryDr` and `IsSecondRowDrCrFixed` return True. For Receipt I'll make `IsSecondRowDrCrFixed` return True and leave its `IsFirstEntryDr` as it is.

`VoucherJournal` needs the same treatment in its own file: ledger helpers returning the shared list, the Dr/Cr dispatch, second combo forwarding, and `IsFirstEntryDr` returning True. The form also has to keep what it's given. The `VDP` property needs a real backing field, the `ExtraData` row property should live in the cell's Tag, and `VoucherTypeID` should go through to the base class. The constructor must call `InitializeComponent`. The grid's `ValidateCell` handler needs hooking up, and row styling, adding rows and the debit/credit totals need bodies. Without those, the provider would be wired in but the window still couldn't save.

Some edge cases are worth keeping in mind. A company with no ledgers yields an empty table rather than Nothing, which the combo should cope with. Any abbreviation other than Payment or Receipt silently becomes a journal, so a mistyped abbreviation won't fail loudly. And since every type lists every ledger, the user can pick nonsensical pairs. That is a known limit of the guess, not something to fix here.

The test should drive the real window, not the providers in isolation. It should seed two ledgers in a company database and open Payment from the vouchers gallery. Then it types a narration, puts Electricity with 480.50 on the debit column of row one and Cash with 480.50 on the credit column of row two, and saves. It should then check that the Vouchers row carries the right type and date. It should also check there are two AccountingAllocations in entry order, one per ledger, each for 480.50, with `DeemedPositive` values that tell the debit line from the credit line.